The chain reactor's firing sequence and its draw routine update the railgun's ready flag instead of the reactor's own. Firing or drawing the reactor can therefore lock or unlock the railgun, while the reactor's own readiness is never set as it should be. Each weapon should gate only itself: the reactor must be blocked during its shot and while being drawn, and the railgun must be unaffected.

In SCRIPT_WEAPON_REACTOR, the shooting coroutine sets SCRIPT_PLAYER_SYSTEM.railgunCanShoot to false before the sequence. It sets it back to true only after the last sprite, spritesShoot[37]. The draw routine resets attacking and the sprite, then also sets railgunCanShoot to false before starting EnableTheGun. That looks like a leftover from the railgun script. The result is that the reactor's flag, chainReactorCanShoot, is never closed by its own shot or draw. Meanwhile the railgun can be left blocked if a reactor shot is cut short by a switch, because the reset only runs when the coroutine finishes. A comment in the draw routine even says chainReactorCanShoot is deliberately left alone until EnableTheGun runs.

The fix is to point all three writes at chainReactorCanShoot and drop that comment. I prefer this over adding a separate local flag, since the other weapons and the player system probably read these static flags. Drawing should now close the reactor flag, so a half-finished sequence cannot leave it open. I still need to check that EnableTheGun sets chainReactorCanShoot back to true. Otherwise the reactor would stay disabled after a draw. A test should show that firing leaves railgunCanShoot unchanged, and that chainReactorCanShoot is false during the sequence and true after the last sprite. It should also show the flag is false right after drawing and true once EnableTheGun has run.